A consistency report for a room battle should be able to send the trace of the battle that is currently running to the server. Today only the accumulated "TraceLog" can be sent. The "LastTraceLog" trace also never resets between battles and has no turn markers, so it is hard to read.

SendTraceLog currently hard-codes its PlayerPrefs key as "TraceLog". It reads that key, sends it, and calls onSended when done. Separately, AccumulateLastTraceLog appends each line to "LastTraceLog" and also feeds AccumulateTraceLog. Nothing ever clears "LastTraceLog", so it keeps growing across battles. Nothing can send it either. Rather than copy the sending logic, I'll make the key an optional parameter that defaults to "TraceLog", so existing callers behave as before. SendLastTraceLog then passes "LastTraceLog".

For per-battle scoping, SetLastTraceLogTurn deletes the key when the turn is 1, then appends a "Turn:N" marker. This keeps a fresh trace per battle. The marker still goes through AccumulateTraceLog too, so the long-running log also gets turn marks. The battle side still has to call SetLastTraceLogTurn at each turn start. I should also check how SendTraceLog clears its key after sending, because that clearing now applies to whichever key is passed in.

A test should check three things. SendTraceLog with no key still uses "TraceLog". Turn 1 wipes the previous battle's trace. Later turns append to it.